The tests for the debug hotkeys are too weak to catch real regressions. The F8 test can pass without ever opening the upgrade shop if the panel is already open, and it ignores what F8 logs. The F10 integration-check test never asks whether the run leaves the user's configured rate alone. The F11 test confirms the stage advanced but not which map was loaded. I want these tests to prove that F8 opens a closed shop and logs exactly one shop line naming our upgrade, that F10 keeps a non-default rate intact, and that F11 logs the new map's name.

Right now the F8 test presses the key and then checks that the upgrade shop panel is active. Nothing closes the panel first, so if an earlier test left it open the check says nothing about F8. I will call panel.Close(), run one frame with Host.Program.Run(1f / 60) so the close takes effect, and then press F8. World.Press returns the captured log. I will split that log into lines and require exactly one line that starts with "[Shop] " and contains "[" + Plugin.Id + "]". Using Single rather than Contains also catches the hotkey logging the shop twice. The existing checks on the focused UpgradeElement stay as they are.

For F10, the integration check runs Fission and Regeneration scenarios. It probably touches plugin settings while doing so, and nothing in the test checks that the user's Plugin.Rate survives. I will set Plugin.Rate.Value to 2 before pressing, keep the existing PASS and COMPLETE assertions, and add an assertion that Rate is still 2 afterwards. A value of 2 is chosen so that a run which quietly resets Rate to 5 shows up. A finally block puts Rate back to 5 so that later tests are not affected when an assertion fails. The inventory check, which expects only FanVampire to remain, stays unchanged. If the integration routine does not already save and restore Rate, that code needs a look and probably a fix alongside this test.

For F11 I will capture the log from the first press. After the stage index check I will assert that the log contains "[Map] " followed by Level.Map.Instance.name and a newline. Reading the name after the transition ties the log line to the map that is actually loaded, and the trailing newline stops a name that is only a prefix from matching. The "No active gate" case stays the same. The F8 and F11 hotkey handlers probably need to emit these log lines if they do not already.